Cameras that deliver 24-bit frames come out wrong in the capture component. The frame buffer handed to subscribers is sized from the reported bit depth, but the row flipping and the advertised pixel format both assume 4 bytes per pixel. For a 24-bit device, frames should use 3 bytes per pixel and carry a matching 24-bit pixel format. 32-bit devices should behave as they do today.

Init already computes `camVideoInfo.Stride` from `Width * Bits / 8`, so the stride follows the reported bit depth. `OnBuffer` ignores it and hard-codes `Width * 4` as the row length, and its comment admits this. For a 24-bit device the copy then walks rows that are too long. The starting offset at the last row overshoots, and the flipped rows get misaligned. The pixel format is also fixed to `Format32bppRgb` whatever Bits says. The fix is to use `Stride` as the row length in `OnBuffer`. In Init, the format becomes `Format24bppRgb` when Bits is 24 and stays 32bpp otherwise. I don't add an ad hoc per-pixel constant in `OnBuffer`, because Stride is already the single source of truth. Other bit depths still map to 32bpp, which I leave alone. The stride assumes no row padding, and that still needs a check against what the devices actually deliver. I also switch the event raise to `?.Invoke`.

The tests need updating. The end-to-end frame length becomes 3*2*3 for the test device. The row-flip test should select a 24-bit device, feed three 3-byte rows, and check that they come back in reverse order. It should also check that the same buffer array is reused across calls.